The test methods in StartupTests carry prefixes like J1_, J2_, J12_ and J18_ ahead of their descriptive names. The same kind of prefix sits on test methods in the other test classes too. These numbers mean nothing to someone reading a test report or the code. They also do not stay consistent: two different tests elsewhere both start with J6_. I want every test named by what it checks, with no numeric prefix. That way the names read cleanly in test output and nobody has to keep an external numbering scheme in sync.

Every [Fact] method in StartupTests currently has a J-number prefix followed by a sentence-style description. Examples are J1_Splash_loads_the_next_scene_after_its_delay and J13_Beta_build_switched_off_by_the_server_shows_the_error_and_quits_after_5_s. The descriptive part already says what each test does. The prefix adds nothing a reader can use, and the numbering is not reliable: BuildTests has two methods that both begin with J6_. The numbers are not sequential within a class either. StartupTests jumps from J4 to J7 to J12.

I am simply stripping the prefix and keeping the rest of each name as it is. An alternative would be to renumber so the sequence is tidy and unique per class. That would still tie the names to an ordering that has to be maintained whenever tests are added or moved. xUnit does not run tests in name order by default, so the prefix probably is not enforcing any order. I should still check that no custom test-case orderer or collection setup in the project relies on these prefixes. If one does, removing them would change the run order.

The renaming has to happen across all the test classes together, not just StartupTests. PurchaseTests, SandboxTests and BuildTests carry the same scheme, and it would be odd to leave half of them numbered. There is one edge case. Stripping the prefix must not make two methods in the same class collide. The two former J6_ methods in BuildTests become a_saved_build_loads_back_through_Loading_from_its_file and a_town_found_online_is_fetched_from_the_server_and_played, which are distinct. Some BuildTests names begin lowercase after stripping, which is legal C#. I am leaving their casing alone rather than widening the change.

Only method names change, and the test bodies stay exactly as they are, so behaviour is unaffected. I also need to check anything that filters tests by name, such as CI filter expressions or scripts referring to a J-number. I cannot confirm whether any exist, so that needs a search. The check itself is just that the suite still discovers and runs the same number of tests, all passing, under the new names.